Several Controls classes keep throwaway locals that only get assigned and then immediately returned or passed along. Examples are the list's IndexOf wrapper and the cell-image rectangle setup when drawing columns. This clutters otherwise simple code. Tidy these spots up without changing any behavior.

In this file, IndexOf stores the result of items_.IndexOf(item) in a local and then returns it. In the cell drawing path, an Image column item copies cellRec into cimgRec, and that copy is overwritten straight away by GraphicsLib.CalcFitRectangle. The extra assignment suggests the copy matters when it doesn't. Rectangle is a value type, so passing cellRec directly gives CalcFitRectangle the same input. The later DrawImage call still reads cimgRec's X, Y, Width and Height, so cimgRec stays, but it is initialized from the fit result in one step. The neighboring files have the same pattern (textRec in the column header, the command local, the scroll offset ret), and I'm simplifying those the same way for consistency.

I'm not restructuring anything further. This is purely cosmetic, and the image-fit math stays exactly as it is. Since behavior must be identical, the useful check is that IndexOf still returns -1 for missing items. Image cells should also render at the same fitted rectangle.